The compression project's loss calculation still refers to CalculationMethods members that no longer exist under those names, so the core project won't build and wall analysis can't run. Make loss handling work with the current enum names and keep the same behaviour for each method.

The loss code branches on this.Member.LossCalculation in three places. The final transportation case totals the initial losses over GetAnalysisPoints unless the method is Manual. It runs the separate composite-loss analysis on a temporary LoadCombination only for Code1. CalculateInitialLosses builds its Manual list whenever the method is not Code1. CalculationMethods probably now names these members UserDefined and Calculated, like the other enum renames across the solution (Length.IN, Units.USCustomary, RollingBlockConnection.Sling and Member, SecondOrderEffects.None). So these references no longer compile.

I'll map Manual to UserDefined and Code1 to Calculated and leave each == and != comparison as it is. The thing to check is that the enum has no other member. If it does, the != branches would treat that member differently from the == branch, just as they do now, and a wrong mapping would quietly swap which path runs. A test should analyse a default CompressionProject through BuildModel, CalculateLosses and the in-place and handling analyses, then assert that there are no errors and that factored load results exist.